In the management view, the filter bar at the top has a fixed height. When its controls wrap onto a second row, for example in a narrow window or with larger fonts, the extra row gets clipped. The bar should grow to show every filter control, with a little space underneath.

Right now filterPanel is a FlowLayoutPanel docked to the top with a hard-coded Height of 44 and padding of 4, 8, 4, 0. A FlowLayoutPanel wraps its children when they run out of width. The filters here include the From and To date pickers at 120 pixels each, plus their labels from AddFilter, and probably more filters below. Once they wrap, the second row falls outside the 44-pixel box and is hidden, and nothing under it moves down.

I could raise the fixed height, but that leaves dead space on wide windows and still breaks at some other width or DPI. Setting AutoSize = true lets the docked panel size its height to its wrapped content. I'm also adding 4 pixels of bottom padding so the last row doesn't touch whatever sits below. A test or manual check should confirm that at a narrow width every filter control stays visible and the content below moves down, and that at full width the bar is still a single row.